The simulated TCP instrument used by the tests accepts any password, so nothing shows that the library refuses a wrong one. The instrument should hold a real password, the shared test fixtures should connect with it, and a wrong password should be visibly refused.

Today the Tcp and TcpLink fixtures start the simulated device and connect to 127.0.0.1 with the literal "pw", through Vo.OpenInterface or Lib.Connect. That only works while the device ignores the password. Once the device checks it, a wrong password makes it answer "?,63" and end the session. The library then gets no answer to its first command, and OpenInterface returns Bus.Code(0xE0000046). Every fixture-based test would fail at setup.

I could set the device's password to "pw" and keep the literal, but then the wrong-password case would need a special setup. Reading Device.TcpPassword in both fixtures keeps them correct whatever value the device holds. The loopback test that reopens with "127.000.000.001" must also pass tcp.Device.TcpPassword. The refusal test should start a bare TcpInstrument, expect 0xE0000046 for "pw", and stop the device in a finally block. The existing 0xE0000009 and 0xE0000011 cases stay as they are.